When an order is sent to the platform after its products have already been synced, we need to be sure the order's product lines reuse the existing product link. No new platform entity link should be recorded for a product that is already there. Duplicate links for the same product number would leave the local-to-platform mapping ambiguous and could produce duplicate products. This needs a regression test that pins the behaviour down.

The existing tests in this sales test class send orders whose products get resolved on the way. In one of them, item 1 ends up with a productID and the expected account and VAT IDs, and the order link is looked up via Link("Ordre", "500"). None of them covers the case where the product was already pushed by ProductTransformer before the order goes out. When OrderTransformer resolves a line's Varenr, it should find the existing PlatformEntityLink for that product and not create or register a second one. I want a test that exercises exactly that path.

The setup inserts one VARER row 'A100', an ORDRE 500 for customer 10001, and a single VARELNORDRE line referencing A100. It then posts the customer through api/biz/customers. Next it sends all products with EntitySender using ProductTransformer.LoadFromV3(null, ...), and afterwards sends order "500" with OrderTransformer. The assertion counts rows in c..PlatformEntityLink where LocalStringID = 'A100' and expects exactly 1. Counting the link rows directly is a tighter check than inspecting the web order's items. The items could point at the right product while a redundant link row still gets written, and only the count catches that. I keep the order to a single line so any extra link is clearly caused by the product lookup during the order send. I don't need any production change alongside this test unless it fails, in which case the order's product resolution needs a look.